The EdgeLogic browser controls (the test variant included) only show their page when the process's current directory happens to be the program's folder. If the app is started from elsewhere, the page fails to load. The controls should load the bundled EdgeLogic page regardless of the working directory.

Today the constructor of AdvEdgeLogicBrowserTest sets its address to the literal "file:///./EdgeLogic/index.html". That "./" is effectively resolved against the current working directory, not the executable's location. So a shortcut, a test runner or a host process with another working directory gets a missing page. I'll build the address from AppDomain.CurrentDomain.BaseDirectory combined with "EdgeLogic" and "index.html" via Path.Combine, then turn it into a proper file URI with new Uri(...).AbsoluteUri. That also escapes spaces and non-ASCII characters in the install path, which hand-concatenating "file:///" would not. I need System.IO for Path.

The sibling AdvEdgeLogicBrowser has the same hard-coded address and needs the identical fix. The tests currently force Environment.CurrentDirectory to the base directory, which hides the bug. They should instead set it somewhere unrelated, such as the temp folder, and assert that browser.Address equals the base-directory URI and that the page still loads.